When the user picks an archive on the last wizard page, Plausi closes the whole wizard form itself. The wizard never gets to finish normally, so the archive flow cannot act on completion, for example to load the archive. Closing should happen after the wizard reports finish.

Right now Plausi on the archive selection page returns false when lstArchiv has nothing selected. Otherwise it writes the chosen path into gResult, saves the folder of txtDatei as ExPathArchiv, and then calls Global.gfrm.Close() before returning true. That closes the window while the wizard is still running its page validation. The owner of the wizard (MibelixArchiv) therefore never sees a clean finish. Work that should run after the user picks an archive, like loading it as a database and showing the archive hint row, has no reliable place to run.

I am taking the Close call out of Plausi and leaving only a comment. On the last page, returning true lets the wizard signal finish, and MibelixArchiv closes the window there. I also need to check that MibelixArchiv actually closes the form when the wizard finishes. Otherwise the window stays open. The doc comment has to stop promising that Plausi closes the form. A test should pin down three things. With nothing selected, Plausi returns false and nothing is stored. With a selection, gResult and ExPathArchiv are set and the form is closed only once, by the finish handling.